The stage-select and classic-select input handling in this menu screen uses local variable names that obscure what they hold: a misspelled "selectuNo" for the country selection number, a cryptic "bus" flag for "the classic cursor was moved this frame", and "bufPrt" for the previously selected classic index. Anyone reading or maintaining the cursor logic has to reverse-engineer these. I want these locals renamed to clear, descriptive names, with no change at all in behaviour: stage numbers, saved cursor values, sounds and the classic cursor bounds must stay exactly as they are now.

The country branch maps `point` 0..5 to a number 11..16. It builds `m_NowStage` as `(number + 1) * 10 + (m_PartSelect + 1)` and stores the same number in `mLastCountryCursor`. That local is spelled `selectuNo`, which looks like a typo of "selectNo". The classic branch keeps a `bus` boolean that is set whenever Left or Right is handled, and it triggers `ClassicSelectUpdate()` at the end. Each arrow handler also saves the old `m_ClassicSelect` in `bufPrt` so it can call `ClassicSelectMoveUpdate` when the index really changed. None of these names says what the variable means, and that is the whole problem.

The fix is a pure rename of local identifiers. `selectuNo` becomes `selectNo`. `bus` becomes `changeClassic`, because it records that a classic-cursor input happened. `bufPrt` becomes `bufSelected`, because it holds the previously selected classic. These are locals inside one method, so no other file or member depends on them. I could restructure a bit more, for example turning the if/else chain into `11 + point`. But that would change behaviour for `point` values outside 0..5, which currently yield 0. A rename-only change keeps the risk at zero and keeps the review trivial.

I have to be careful that every use is renamed. `selectuNo` appears in the declaration, the six assignments, the stage arithmetic and the saved cursor. `bus` appears in its declaration, in both arrow branches and in the final `if`. `bufPrt` is declared twice, once in each of the two separate branch scopes, and each one is used in the comparison and as the argument. If I miss one, the code fails to compile rather than misbehaving quietly, which is reassuring. Both `bufSelected` declarations can live side by side because they sit in sibling blocks, just as `bufPrt` does today.

The naming should also not clash with anything nearby. `changeClassic` is a new local in the classic case block, and it must not shadow a field. The names already in use around it, such as `isClassic_OpenWait`, `m_ClassicSelect` and `m_DirectClassicSelect`, differ from it. It is probably still worth a quick search of the class for an existing `changeClassic` or `selectNo` member to be sure.

For edge cases, the flag is still set even when the cursor clamps at 0 or 3 and no sound plays. After the rename `ClassicSelectUpdate()` still runs in that case, exactly as before. `ClassicSelectMoveUpdate` is still only called when the index actually changed. The existing comment about the 11..16 numbering and the cursor not wrapping remains accurate.

Testing should confirm that behaviour is identical. For each `point` 0..5 and part, `m_NowStage` must come out the same as now, for example point 0, part 0 gives 121, and `mLastCountryCursor` must hold 11..16. On the classic screen, pressing Left at index 0 and Right at index 3 must keep the clamp, play no move sound and skip the move update, while still refreshing via `ClassicSelectUpdate()` and `HelpRefresh()`. A clean build is the main guarantee here.